This file reaches into the spreadsheet engine through members whose names are unclear, such as `m_eo`, `m_as`, `m_ar`, `m_dp`, `m_dq`, `m_cu`, `_a` and `Digit.Digit7`. A reader cannot tell what the code does when it ends child editing, refreshes the name box, measures viewports or raises circular-formula events. Some type references are also ambiguous or out of step with the engine's current types. The file should use descriptive names and exact types so it is readable and compiles cleanly against the renamed engine members, with no change in behaviour.

This file hooks workbook, sheet and shape events into the Spread control. It raises circular-formula events, ends annotation editing when a sheet changes, and rebuilds or refreshes the name box after table and name changes. It also paints shape selection across frozen panes and decides whether the formula box is read-only for a selected shape. Each of these calls goes through a member with an unclear name. The engine-side members now have descriptive names, and the other files I am touching use them too: `CircularInfos` replaces `CircularEventInfos`, and `TableView` replaces `p_a`. This file therefore has to follow.

Most of the work is renaming with identical semantics:
- The circular-formula event args get `spreadManager` instead of `_a`, which is the field the args use to reach `CircularInfos`.
- `EndChildEditing` replaces `m_eo`.
- `RebuildNameList` and `RefreshSelectionText` replace `m_as` and `m_ar`.
- `GetViewportLeft` and `GetViewportTop` replace `m_dp` and `m_dq`, which now read like their existing neighbours `GetViewportWidth` and `GetViewportHeight`.
- `InvalidateFreeFormArea` replaces `m_cu`.
- The interaction check compares against `ShapeInteraction.Annotating` instead of `Digit.Digit7`.
- The name box type is `NameBox` instead of `FpNameTextBox`.
- The protection test uses `WorksheetLocks.Objects` and `WorksheetLocks.None`.

I am keeping argument lists and the surrounding conditions exactly as they are.

A few spots are real type changes rather than names.

`GetSelectedChilds` now returns `DrawingObject[]`, so the local arrays must be typed that way. Where the chart search takes the single selected child, I need an explicit cast to `Shape`. The foreach in the selection-painting code still declares its loop variable as `Shape`, so that loop also casts each element. That is fine if composite children are always shapes, but it needs a look, because a non-shape child would throw there.

The sparkline lookup no longer needs the cast through `CellMatrix<Sparkline>`; the indexer on `sheet.Sparklines` is enough. I qualify the type as `GrapeCity.Spreadsheet.Sparkline` because the unqualified name is probably ambiguous inside the `FarPoint.Win.Spread` namespace.

`CellReference` is the other ambiguity. I could qualify every use, but `CircleInvalid` declares locals and reads `dataValidationManager.cellReferences` as well. A using alias to `GrapeCity.CalcEngine.CellReference` keeps those lines short. I also qualify the override signature explicitly, so it is unmistakable which type the base method expects.

I considered wrapping the old members behind new helper methods instead of renaming call sites. I rejected that: it leaves the unclear names alive and doubles the surface other files would have to track. The field-insert command and serializer files are moving to `TableView` at the same time, so a straight rename everywhere is consistent.

The remaining risk is a rename that silently binds to a different overload or type. The main candidates are the alias shadowing some other `CellReference` use in this file, and `NameBox` versus whatever `ActiveView.NameTextBox` actually returns. A clean build is the first check.

Beyond that, tests should pin down the behaviour:
- A circular reference raises the event and its handler can reach `CircularInfos` through the args.
- Adding or removing a table, or renaming a shape, updates the name box.
- Selecting a shape in frozen panes still paints its outline in each pane.
- The formula box becomes read-only for charts, for multiple selections, and for locked objects when the object-lock flag is set and the protection mode is not the sheet mode.